The button bar's layout code tracks a per-item width through two different members of ButtonBarItem: sometimes it writes a raw field, sometimes a property, and the name "button width" does not say what the value is for. It is actually the width the item's text gets laid out in when its height is measured and when a column is closed. I want one clearly named member used consistently everywhere, so the layout behaves the same whichever path sets it and the intent is readable. The layout results should not change.

In the layout routine, each item gets a width value before its height is measured, and in the column branches again after. In the column-based arrangement, the code sets the item's `buttonWidth` field to 0, calls `MeasureItemHeight`, and later, when an item would cross `clientArea.Bottom` or the list ends, walks `list1` and sets `ButtonWidth` on every item in the closed column to `maxWidth1`. The mirrored branch that builds columns upward does the same and also shifts `BoundsX` and `BoundsY`. In the vertical stacking branch, the measured width (`fnt1` or `maxWidth`, which is the text width plus 3 and possibly an image width) is written into `buttonWidth` right before `MeasureItemHeight`. So the value is effectively the width available to the item's text, and it probably drives how the height is computed.

The problem is that the same concept is reached two ways: the lowercase field when an item is first measured and the capitalised property when a column is finalised. If the property does anything beyond storing the value, those two paths are not equivalent, and a reader cannot tell from the name that this width is about the text bounds rather than the button's outer rectangle, which is held separately in `Boundaries`. I want a single member whose name describes the text-bounds width, and I want every assignment in this routine to go through it.

I could keep `ButtonWidth` and simply stop touching the field, but that keeps a misleading name on something that is not the button's width; `Boundaries` already carries the real rectangle width, for example `clientArea.Width` in the vertical branch. Renaming to something like text-bounds width makes the pairing with `MeasureItemHeight` obvious. Since this is a rename with no intended behaviour change, every write here has to map one-to-one: zero before measuring in the column branches, `maxWidth1` when a column closes, and the measured width in the vertical branches.

Other code must follow. The ButtonBarItem definition needs the new member, and the old field and property have to be removed or redirected. `MeasureItemHeight` and any drawing code that reads the width probably refer to one of the old names and need updating, so I still need to search the project for every reader of `buttonWidth` and `ButtonWidth`. If the old property had a setter side effect, I need to decide whether the new member keeps it, because the zeroing writes previously went around it.

A test should pin the computed `Boundaries` for items in each orientation before and after the rename. It should cover a column that wraps when an item would pass `clientArea.Bottom`, a column that ends when the list runs out, and the upward-building case where columns before `firstVisibleItem` stack to the left. It should check that every item in a closed column ends up with the column's maximum width.